The behaviour of a skill's behaviour tree, as it runs on the battle clock, has no test. Nothing checks that an action answering Progress keeps the tree waiting across clock ticks, or that the tree's release task completes only once every action in the sequence has answered. Nothing checks that a failed action stops the sequence before the actions after it run. Skills rely on this release to end, so a regression here would leave a skill hanging or running steps it should skip. A test should pin down both paths.

A skill's tree is an ETRuntimeTree built from NPBehaveData with an NPBehave.Clock. Its actions are ANPActionData whose GetFunc2ToBeDone returns a function from an isStop flag to an NPBehave.Action.Result. The tree probably completes an ETTask stored under "ReleaseTask" in its DData when the root finishes. I want a test that drives the clock by hand and watches that task. The test relies on a particular clock setup: a clock built with a time source that always returns 0f, advanced by Update(0.2f).

I'll write a small Steps action. It counts its calls and answers Progress until it has been called as many times as its step count, then gives a chosen result. A helper builds a sequence of action nodes from these actions, creates the tree, and places a fresh ETTask under "ReleaseTask". The test works at that level, not through a real skill config, so it isolates the stepping rule. The expectations are my reading of how it should work: StartRoot likely makes the first call.

In the first scenario, the first action takes 3 steps and the second takes 1. After StartRoot and one tick, the release must still be waiting. After the second tick, the first action has made its third call. The second action runs at once in the same tick, the sequence ends, and the release is complete with call counts (3, 1). One more tick must not call the first action again, which confirms the tree really stopped.

In the second scenario, a one-step action answers Failed. The release should complete right after StartRoot, with no tick, and the action after it must have 0 calls. If the tree's actual timing differs, for example if the first call waits for a tick, I'll see it when I run the test and adjust the expectations to match the intended rule.